The shared database layer is moving from the ElteLin namespace to DhDbData, and its AldeRen-prefixed types (log severity, logging, exceptions, the vault database, the in-memory manager, partitions and the transaction enums) now carry DhDb names. The base class for delete commands still refers to the old namespace and type names, so it no longer builds against the renamed library. Bring it onto the new names with its behaviour exactly as it is. Callers and log readers must see the same errors, error codes, severity levels and transaction handling as before.

This file holds AldeRenOpdrachtVerwijder, the abstract base for delete commands. Its static BewerkDatabaseMetSql first asks MagModificeren whether the database may be changed and throws with code OPDVERW_BEWSQL_MAGBINFL at Level6 if not. It then asserts that the database and command are present and checks the connection status. It opens a BasisOpdracht/Access transaction, runs QueryNietLees and commits. On failure it force-closes the connection for an SsDb or rolls back otherwise, then wraps the error as OPDVERW_BEWSQL_QUERFAAL at Level1. After that it compares the affected row count with SollAantal. A partial delete is traced at Level16, and an unacceptable count throws OPDVERW_BEWSQL_OUTAANT at Level7. The class also keeps three volatile trace levels that start at Level16, with fixed regular counterparts at Level18, and ResetDynamischeTracelevels puts the volatile ones back to Level16.

Nothing in that logic is wrong. The file has to move because the library's namespace and shared types are being renamed. Every reference goes from ElteLin to DhDbData. That covers the using directives for Kluis2 and MemoryDb, the namespace of the file, the severity enum, the log and exception types, the vault database, the in-memory manager interface, the partition type and the two transaction enums. Without this the file stops compiling next to the other command bases, which get the same treatment.

I could keep the old names working through using-aliases at the top of the file. That would let this code compile against the new library without touching the body. I'm not doing that, because the aliases would keep the old vocabulary alive in one corner of the codebase while everything else uses the new names, and they would need removing later anyway. A straight rename is mechanical and easy to review.

Some things stay as they are. The class name AldeRenOpdrachtVerwijder and its base AldeRenOpdracht keep their names, and so do the comments that mention AldeRenKluisDbMgr. The DorviNo using stays. The error code strings, messages and severity numbers stay identical, because anyone filtering logs or matching error codes depends on them. The order of the checks stays the same: the modify check comes before the asserts, and the commit comes before the count check. The override signature of BewerkDatabase has to change in step with the base class, or the abstract override will not line up.

The sibling bases for inserts, updates and reads need the same substitutions, and the rest of the project probably does too. I still need to search for anything that names these types by string, such as reflection, configuration or serialized type names. Anything like that would not be caught by the compiler and would silently break.

For tests, a clean build is the first gate. Beyond that, a read-only database should still raise OPDVERW_BEWSQL_MAGBINFL at Level6 before any transaction starts. A failing query should still roll back, or force-close for an SsDb, and surface OPDVERW_BEWSQL_QUERFAAL. A count mismatch should still produce either the Level16 trace or the OPDVERW_BEWSQL_OUTAANT exception. After ResetDynamischeTracelevels, all three dynamic levels should read Level16, and the regular constants should read Level18.